The skeleton modifier component does not build: its per-bone item class and its own methods use bone names, scale and translate modes, scale, translation and default values, and a list of modifiers with a name lookup, but none of these are declared. It needs to compile and expose these settings in the inspector so bones can be adjusted again.

The class and its nested SkeletonModifierItem already have their behaviour. The item constructor assigns Translation = Vector3.one, there is a HasScale check, and later methods work on the modifiers. But the state they rely on is missing, so the file cannot compile. I need the two mode enums, each with None first and then Relative. Keeping None first means a freshly created item serializes as 0 and defaults to doing nothing. The items also need BoneName, Scale, Translation, ParentCounterScale, DefaultScale and DefaultTranslation as public fields.

I keep Bone as a property rather than a field so Unity does not serialize the Transform reference; it is probably resolved at runtime from BoneName. Modifiers goes in as a public List so the inspector can edit it. ModifierLookup stays a private Dictionary keyed by name, which the existing code probably builds at startup. Several other components in the project are missing declared fields in the same way, so they need the same fix before the project builds. A test should confirm the project compiles, that a new item defaults to None for both modes, and that looking up an item by bone name finds it.